The invoice closing elements (discount, VAT line, and the VAT and gross/net placeholders in their text) call the two-decimal rounding helper by its bare name. As the surrounding projects are reorganised, that bare name probably no longer resolves reliably, so this file stops building or may bind to the wrong helper. The rounding must go to the shared Quatero numeric helper explicitly. Every amount must stay exactly as it is now: 119.00 at 0.19 still splits into 100.00 and 19.00, and a -0.03 discount on 1000.00 still gives -30.00.

The code here builds the closing lines of an invoice. In the placeholder replacement of clsRechnungsAbschlussElement, one branch treats GesamtSumme as gross. It rounds GesamtSumme / (1 + MWSTSatzVoll) to two places as the net amount and takes VAT as the remainder, so net plus VAT always equals the total. The other branch treats the total as net. It rounds GesamtSumme * MWSTSatzVoll as the VAT and adds it to get the gross. Case 2 (MWSTArt_Netto) repeats the gross-style split. Cases 3 and 4 write no VAT at all. clsRechAbschlussNachlass rounds GesamtSumme * Menge into dblNachlass and adds it to the total. clsRechAbschlussMWST rounds GesamtSumme * Menge into dblMWSTBetrag and derives dblBruttoBetrag from it. Every one of these roundings goes through an unqualified SetNachkomma.

That unqualified name is the weak point. It only works because some import or module makes a SetNachkomma visible without a prefix. The neighbouring work shows the same pattern: NZ, VorgabenVerwalten and Artikel_GlobalVar are being qualified in other files. So the way these helpers used to be reached is probably changing, and a bare SetNachkomma may become unresolved or ambiguous. Both outcomes are bad. The first breaks the build. The second is worse for money code, because the call could quietly bind to a helper with different rounding.

I have two ways to fix it. One is a file-level Imports of Quatero.Basis.Datentypen with calls through UtilDouble, which is how the new Kasse_Statistik class does it. The other is to spell out Quatero.Basis.Datentypen.UtilDouble.SetNachkomma at each call. I prefer the full qualification. It matches what the parallel edits do, and it leaves this file's import list alone. It also cannot be shadowed by any other SetNachkomma that is or becomes visible in scope. The lines get long, but there are only eight call sites and the arithmetic around them stays the same.

The risk to check is behavioural, not syntactic. Before this is safe, I need to confirm that UtilDouble.SetNachkomma is the helper the bare name bound to until now, or at least that it rounds the same way. That includes ties such as x.xx5 and negative values. Nachlass is passed a negative Menge, so -30.00 must not come out as -29.99 or -30.01. The gross-style split depends on rounding exactly once and subtracting, so the signature must still take the value and the number of decimals and return a Double. Nothing else in the expressions should change: not the order of operations, not the MWSTSatzVoll factor, not FormatWährung.

Outside this file, any other unqualified SetNachkomma or sibling helper in the same project probably needs the same treatment, and that still needs a search. The case where no VAT is written should stay as it is, since it calls no helper.

A test should pin down the worked examples already in the comments. The gross-treated total of 119.00 at 0.19 gives [BN_Betrag] 100.00 and [MWSTBetrag] 19.00. The net-treated 100.00 gives 19.00 VAT and 119.00 gross. Nachlass with 1000.00 and -0.03 gives -30.00 and a running total of 970.00. The MWST element with 970.00 and 0.19 gives 184.30 and 1154.30. I would add one value whose net share lands on a half cent, to show that the rounding direction has not shifted.